The project tree has two faults. The Paste entry in the context menu is enabled whenever a measurement context is on the clipboard, even when the project is locked or a paste is already running. Clicking it in those states should not be possible. Separately, the tree can throw when a measurement exists but has no sequence results yet. It should simply show no error state for that measurement.

In the context-menu setup, pasteToolStripMenuItem.Enabled is built from two clipboard checks joined by ||, followed by the _projectLocked and Blocker.IsBlocked(Pasting) checks joined by &&. Since && binds tighter than ||, this reads as "has MeasurementContext data, or (has SignalPath data and not locked and not blocked)". A MeasurementContext on the clipboard therefore enables Paste no matter the lock or the blocker. I'll group the two clipboard checks in parentheses so the lock and blocker conditions apply to both data types. Visibility already respects _projectLocked. A test should cover each clipboard type combined with a locked project and with an active paste block, and expect Paste to be disabled in all of these cases.

In the image/state computation, GetMeasurement(false) can return a measurement whose SequenceResults is still null, probably before any run. The code then reads HasErrors on it and throws. I'll add a null check for SequenceResults alongside the existing null check for the measurement. In that case num keeps whatever value it had before this branch, which I should confirm is the intended default. A test should build a measurement with null SequenceResults and check that no exception is thrown.